Several handlers in the report upload form have names that say something other than what they do. The worker's DoWork handler is named as if it only starts an async upload, but it zips the report first. The upload-completed handler claims success even though failures and cancellations also reach it. The email box's change handler carries an unrelated name. The names should match the behaviour so readers aren't misled.

The background worker's DoWork event is wired to StartUploadAsync. That method zips the report with ZipReport and then goes on to the upload. It runs on a worker thread, so "Async" in its name is misleading and "start" leaves out the zipping. The web client's UploadFileCompleted event goes to OnUploadCompletedSuccessfully, but the comment in that method says it also runs for failed uploads and for a cancelled one once the user closes the program. A reader trusting that name could skip checking the error or cancellation. In the form's other half, EmailTextBox.TextChanged is hooked to NameIdentifierTextBox_TextChanged, which names a control that no longer matches the field it serves.

I'm renaming rather than restructuring. The logic and the threading comments are correct; only the names lie. I'll use ZipAndUploadReport, OnUploadFileCompleted to mirror the event it handles, and EmailTextBox_TextChanged. The designer subscription has to change together with the method, or the build breaks. I still need to check for any other references to the old names, such as other subscriptions or reflection. There's no behaviour change to test, so a clean build and one manual upload pass should cover it.